The header and footer code identifies Word's primary, first-page and even-page regions with locally defined constants (HfPrimary, HfFirst, HfEven). Readers cannot tell from this code that these match Word's own definitions, and the values could drift without anyone noticing. I want this code to refer to the three regions by Word's own documented names. Reading the link-to-previous flag, unlinking all three regions, and listing each section's headers and footers must behave exactly as they do now.

Today three places index a section's Headers and Footers through `dynamic` calls to `Item` with HfPrimary, HfFirst and HfEven. The link check reads `LinkToPrevious` from the primary footer when `position` is non-zero and from the primary header otherwise. The unlink loop walks all three indices, with header and footer in separate try blocks. `HeadersFooters` yields the header and then the footer for each index, in primary, first-page, even-page order. The problem is that these numbers are the project's own. Nothing ties them to Word's header/footer index enumeration.

I'll import the Word interop namespace and pass `WdHeaderFooterIndex.wdHeaderFooterPrimary`, `wdHeaderFooterFirstPage` and `wdHeaderFooterEvenPages`, each cast to int. The calls stay late-bound through `dynamic`, and the `foreach (int hft ...)` loops keep their int type. I could keep the constants and initialise them from the enum, but that leaves a second layer of names. Using the enum directly at each call site is clearer.

Several things still need a look. If the constants are defined in this class, they become unused and should go. The project probably already references the Word interop assembly, but I need to confirm it does. The new `using` may also make an unqualified type name ambiguous with `System.Management` or another imported namespace. A test should pin down that the enum values equal what the constants held. It should also check that the link check reads the footer when `position` is non-zero and the header otherwise. Finally, `HeadersFooters` should still yield six items in the same order.